The ST view hosts the editor with the Edit menu, the find bar and its results, and the monitor, but it lacks the IDE's variable list. Users expect to pick a variable from a list beside the editor and drag its name into the code. Wanted: a list next to the editor showing the POU's own variables, then the global variables under their full names (qualified by the global list's name). The global list itself shows only its own. Dragging a name into the implementation inserts it there. Dropping it anywhere else, such as the declaration part, changes nothing and says so.

Today the view builds the editor, the find-results list docked at the bottom and, in monitor mode, the monitor tree. Where the POU's implementation text is loaded into `Editor.TextCode`, nothing else about the POU's variables is read. So the editor code that handles dropping a variable name is never exercised by this host. That code shows where a drop would land and checks whether a spot accepts one. The class summary also describes the windows around the editor, so it needs a line for the new list.

I'll add a `ListBox` docked right, added to `Controls` between the editor and the results list. I fill it in the same place the implementation is loaded. First come the POU's variables from `ManageWrapper.getVarListByType(string.Empty, Pou, ...)`. Then, unless `Editor.PouType` is 34, which I take to be the global list, I add the variables of `VarManager.GlobalPou`, each prefixed with that name and a dot. For the global list itself, prefixing its own variables would duplicate them under a second name. I reuse one `List<ManagedVariableInfo>` and clear it between the two calls. The second `AddRange` then adds nothing when the global query is skipped.

For the drag, I won't start a real `DoDragDrop`. That enters a modal loop, and the editor already exposes the hooks the IDE drives by hand: `SetCursorPosOfDrag`, `isValidInsertDragPos` and `InsertTextToImplementCurPos`. The first two work in screen coordinates, so I pass `Cursor.Position`. A list box keeps the mouse captured while the left button is held, so its own `MouseMove` and `MouseUp` keep arriving after the pointer leaves it. A small `_dragging` flag is enough state.

On a move with the left button down, a selected name, and the pointer outside the list's client rectangle, I set the flag and let the editor show the target. On release, I act only if a drag was started, and I clear the flag first. If the editor calls the spot valid, I insert the name and report "Dropped " plus the name; otherwise I report "No drop here: " plus the name. This covers the edge cases:
- A click inside the list never starts a drag, so the release inserts nothing.
- With no selection, no drag starts.
- A drop over the declaration part has to be refused by the editor's own check, not by a rule of mine about which control lies under the pointer.

A test should open the view, select "GVL.Counter", and send the list a left-button move and up at the start of line 11 of the implementation. It should find the line reads "GVL.CounterDone := Motor1.Running;" and that the last report is "Dropped GVL.Counter". A second drag, of "Step" over the declaration editor, should report "No drop here: Step" and leave `VarCode` unchanged. Raising `OnMouseMove` and `OnMouseUp` directly, after moving the real cursor over the target, matches how the handlers read `Cursor.Position`. The list is private, so the test reaches it by its field name.